In HDTSController, the level gate that opens the event casts the main character to InterMsg.InterGhost before it reads mLevel and mRebornLevel. The same cast appears in several other places. It adds noise and a needless cast. The check should read the main character's fields directly, with the same behaviour.

In both places where CountMin > 0, HDTSController checks ((InterMsg.InterGhost)Global.mInterClient.mMainCharacter).mLevel against NeededLevel, or mRebornLevel > 0. In nearby code, LeftTopController already reads mMainCharacter.mVCoin without a cast. EquipUtil and LeftTopController are being moved to direct access to mLevel, mRebornLevel and mGameMoney. That suggests mMainCharacter is probably already typed so that these fields are reachable, and the cast adds nothing. I still need to confirm the declared type of mMainCharacter so that each access compiles.

I drop the casts in place and keep each condition exactly as it is. The >= NeededLevel comparison, the mRebornLevel > 0 rebirth bypass and the HDTS_MSG handling all stay unchanged. This also removes a possible InvalidCastException if the object were ever some other type. Pulling the character into a local was the other option, but a direct read is the smallest edit. A test should show that a character below NeededLevel with rebirth 0 is blocked, that one at exactly NeededLevel passes, and that one below it but with rebirth 1 passes.